When the socket server receives a request whose spouse section carries a zero overpayment or payment amount, written as "0", "0.00" or empty, the value is kept as given. It should be read as no amount and stored as "0,00", the same as the rest of the handling expects.

In the socket-server path of TwojEpit, the code that parses the spouse input already clears NIPPESELM when it has no usable value. kwotaNadplatyZaplatyM gets no such treatment, so a spouse amount of "0", "0.00" or "" goes on as raw text. Downstream code probably expects the comma-decimal "0,00" form for an absent amount, so these zero spellings should collapse to "0,00". I'll put the check next to the NIPPESELM clearing so all of the spouse cleanup sits in one place. I'll match those three literals exactly rather than parsing a decimal, which keeps other values untouched.

The test should run Start in-process on a free port and send a request with a valid taxpayer NIPPESEL and a spouse block whose kwotaNadplatyZaplaty is 0. It should expect the "10%" progress reply, tolerate the NullReferenceException that comes from the missing form timer, and join the thread with a timeout. It then asserts that kwotaNadplatyZaplatyM equals "0,00".